The mutual fund buy/sell screen does nothing useful when the stock page sends a user to it. It ignores the fund position it is handed, so the symbol, price and buying power never appear. Typing an amount or a number of shares has no effect. The review button goes nowhere. The form should take the position and whether it is a buy or a sell, show the fund's price and the account's buying power, and react to the amount and shares fields. Once the inputs are valid, it should open the order review with everything the review needs.

Right now `ApplyQueryAttributes` in this view model has an empty body, so the position the stock page passes is dropped. Several properties are set-only: `IsBuyMutualFund`, `PositionDetail`, `TotalPriceTextCommand` and `NumberOfSharesTextCommand`. Without a getter, neither a binding nor the validation helper can read them. The helper's `ValidateNumberOfSharesAndAccount` reads `form.IsBuyMutualFund` and `form.PositionDetail?.Shares`, so those two need getters. The two text commands also need getters so the entry bindings can reach them. The constructor only wires up `RefreshCommand`, which is why typing in either field and tapping review do nothing. `RefreshAction` fetches the equity and copies its price into `MarketPrice`, but it never keeps the equity itself, so nothing can pass the quote on.

In the constructor I'll create `Command<string>` instances over the existing `TotalPriceTextAction` and `NumberOfSharesTextAction`, and an async command for the review. When the route carries `RouteConstants.PositionKey`, `ApplyQueryAttributes` will:
- deserialize the `PortfolioPositionModel` into `PositionDetail`;
- set `Symbol`;
- seed `MarketPrice` from the position;
- take the buying power from `InvesmentAccount.TradingAccountOptions["LongBuyingPower"]`, parsed with the invariant culture because it arrives as text, and fall back to 0 when the options are missing;
- format `BuyingPower` as currency;
- call `RefreshAction(null)` to load the live quote, which then overwrites `MarketPrice` with the equity's price.

Which side the order is on comes from `RouteConstants.IsBuyStockKey`, the same key the stock page already uses. When it is absent, the form treats the order as a sell.

There are some edge cases in parsing. With no position key the method returns early and leaves the form untouched, which is better than throwing on a partial route. `bool.Parse` and `decimal.Parse` throw on malformed values. I'm accepting that, because these values come from our own page, not from the user.

For the review, the method returns straight away unless `_isReviewButtonEnabled` is set, so a stale tap can't push an invalid order. It builds a `MutualFundOrder` from the symbol, the share count cast to decimal, the position's account number, and Buy or Sell. It serializes the order and stores it in `Preferences` under `ConstantsSecurities.OrderRequest`, because the review reads it back from there when it appears. It then navigates to `BuyAndSellMutualFundReviewViewModel`. The navigation carries:
- the asset name, falling back to the symbol;
- the order JSON;
- the original amount;
- the two side flags;
- the equity.

`FundMinimum` is passed as null, with a comment, because no service provides it.

On the review side, `ApplyQueryAttributes` parses the side flags and the equity from strings. I'm passing a bool and an `Equity` object, so it probably depends on the navigation service turning values into text. That conversion still needs a look, especially for the equity, which the review deserializes as JSON. The review also needs to hand `AssetName` forward to the confirmation.

Tests should pin down the following:
- a buy route sets `IsBuyMutualFund`, and a route without the flag gives a sell;
- "LongBuyingPower" parses regardless of the device's culture;
- missing trading options give 0;
- the helper's buy check compares the total price against the buying power, and its sell check compares the shares against `PositionDetail.Shares`;
- the review command does nothing while the button is disabled;
- when it is enabled, the stored preference and the navigation carry the same order, with the right side flags set opposite to each other;
- after a refresh, `Equity` holds the fetched quote.